A new game sets up seasons, weather, temperature, base buildings, altar materials and the first home invasion. It never sets up the limited-time shop, so that shop has no state at the start of a fresh game. A new game should start with the shop ready, like every other system it prepares.

CreateGame runs a fixed chain of setup calls before EnterGame. It gets the temperature, then calls BuildGenerate.InitFunctionBuild, PlayerTipsModule.InitSummonMaterialNum and HomeInvasionModule.InitInvasion. Nothing in that chain touches the shop. Any state the limited-time shop expects is therefore never created on this path. I'd rather set it up here, at the single entry point for new games, than have the shop initialise itself lazily the first time it is opened. That keeps new-game setup in one place and keeps the doc comment above CreateGame an accurate list.

I'll put the ShopModule.InitShopInfo call after the summon-material setup and before the invasion setup. I'll also add the limited-time shop to the comment. I still need to check whether InitShopInfo relies on world time or on the weather having been set first. I also need to check whether loading a saved game restores shop state some other way, since loaded games probably don't go through CreateGame. A test should start a new game and confirm the shop state exists before EnterGame. It should also confirm that the invasion setup still follows as before.